The private struct that carries per-corner state for a moving fillet stripe (the completed patch, the moving stripe data and related fields) has the opaque name `ux`. That makes the corner-patch code hard to read and maintain. Give it a descriptive name that says what it holds, with no change in behaviour.

The struct `ux` holds state while a moving stripe's corner patch is built. Its fields include `completedPatch` and `movingStripe`, the latter filled from `filletStripes.TryGetValue`. It is created as a default local in the patch-building routine and passed by ref into `gbt` (the exact-contact search along the moving rail) and `gbv` (exact edge construction against `cornerState.completedPatch`). Nothing in the name tells a reader any of this. I'm renaming it to `MovingStripePatchState`, which describes its role as the patch state for a moving stripe.

It is a private nested struct, so the rename is purely mechanical. I change the declaration, the local in the patch routine, and the `ref` parameter types of `gbt` and `gbv`. The variable name `cornerState` and all field accesses stay as they are, so behaviour cannot change. Any other references to `ux` in the project still need a check so nothing is left pointing at the old name. The build compiling cleanly is the real test. Existing fillet-corner tests should pass unchanged.